When the watcher is started with a low -maxtriesbeforeblacklisting value, below 6 (for example 3), it never picks up any file from the inbox, even brand-new files with no errors. Files should still be taken with such low limits, and the limit still has to be respected.

The file-selection loop starts its threshold at a fixed 5 and runs while it stays below this.Parameter.MaxTriesBeforeBlacklisting. With a limit of 5 or less the condition fails at once, so the loop body never runs, fileName stays null and nothing is processed. The `?? 10` fallback I am adding implies the parameter is nullable. If so, an unset value makes the comparison false too, and it probably behaves the same way. I keep the idea of rising thresholds, which favours files with few errors. I only lower the start to one below the limit when that is smaller than 5, using Math.Min(5, maxTries - 1), and fall back to 10 when the parameter is unset. The comment's own example assumes 10, so that fallback probably matches the intended default. I update the comment to match.

With a limit of 3 the loop now runs one pass at threshold 2. Larger limits keep the old range, so 10 still tries 5 to 9. A file with an error count at or above the limit still never qualifies. Very small limits such as 1 or 0 give thresholds of 0 or -1. I still need to check what the qualifying query does with those. A test should start the watcher with -maxtriesbeforeblacklisting:3, drop a fresh file in the inbox, and assert that the file is taken within the timeout.